When a Date field's default is switched from the print date to a specific date, and the user picks a day but leaves the time empty, closing the properties dialog throws instead of saving. The day should be saved as the field's default, at midnight. This is a normal way to set an expiry date.

When the properties dialog closes, the date-time setting control only clears DefaultValue if both specificDateEdit and specificTimeEdit are null. Otherwise it casts both EditValues straight to DateTime. With a day picked and no time, the time editor's EditValue is null, so the cast fails, which is the throw. The reverse case is wrong too. A time with no day gets past the null check and then fails on the date cast. So the null check should depend only on the date editor, since the day is what defines the value. The time should be optional: an empty time editor reads as DateTime.MinValue, which adds zero ticks of TimeOfDay. I'd rather keep the existing "day plus time of day" composition than branch on whether a time exists.

The test should build a DateTimeSettingControl for a Date field that defaults to Printing. It checks specifyDateCheckEdit, sets specificDateEdit to 2030-05-01, leaves the time empty, and calls PropertiesDialogClosing. It then asserts that DataFieldProps.DefaultValue is exactly that day at midnight.